Test scenes leak into one another. Objects from an earlier test stay subscribed to the game's static events, so a later test fires handlers on destroyed objects and can fail or misbehave. Resetting the test game should leave no stale handlers behind.

TestGame.Reset currently calls EngineLoop.Reset and GSLocalServer.Reset and clears PlayerPrefs. It leaves static delegate fields alone. Game objects from a previous scene subscribe to static events, and those subscriptions survive the reset. The next scene's raise then reaches handlers whose targets are already destroyed. Listing each event by hand would be fragile and would miss new ones. So I scan every type in the GuiManager assembly for static delegate fields, public and non-public. For each one, I rebuild the invocation list, dropping any handler whose Target is a UnityEngine.Object that compares equal to null, which is Unity's destroyed state.

Static lambdas and handlers on plain C# objects stay put, so wiring set up by static code survives. Open generic types have to be skipped, because reading their static fields throws. A field with no handlers left ends up null. A test should subscribe a component's handler, destroy the component, call Reset, and then check that raising the event no longer invokes that handler while non-Unity handlers still run.